When a range slider drag finishes, the journal entry records the wrong number. It stores the separate integer `Value` property, which the slider never updates, instead of the slider's actual low value. Replaying the journal therefore does not reproduce what the user dragged to. Journaled entries should hold the committed low value, in the form replay assigns.

In `OnPropertyChanged`, the release branch opens a `SetFlag` scope on `_writingJournal` and calls `_journalAction.DoJournalIn(Value.ToString())`. `Value` is a plain auto-property with no change notification. Per its own comment, the release branch is the only reader, so nothing in the drag probably ever writes it, and the journal gets a stale or default integer rather than where the slider ended up. The slider's real state is `LowValue` (and `HighValue`). The existing comment even notes that journaling `Value` instead of `LowValue` is the current behaviour. I will journal `LowValue`. Since replay apparently assigns a rounded integer, I will write `Math.Round(LowValue).ToString()` so the string matches what replay sets back. I also need to update the summary comments on `OnPropertyChanged` and `Value`.

Edge cases: `Math.Round` uses banker's rounding, so x.5 goes to the even neighbour. That only stays consistent if the replay side rounds the same way, which I still need to check. `HighValue` is still not journaled, so replay will not restore the upper end. A test should drag `LowValue` to a fractional value, release, and assert that the journaled string equals the rounded value. It should also check that replaying that entry gives the same `LowValue`.